Stopping a show while an aux event is playing does not reliably clear its screen. The show player's event thread can make one more pass after Stop and start the event again, so a photo or video reappears and stays up after the show has stopped. Stop should close the screen for good. The next Play should show the event normally.

Today the aux row keeps a `playing` list that `PlayEvents` and `Stopped` both change with no synchronisation. `PlayEvents` stops events whose span has ended and starts those that `currentMs` has entered. `Stopped` stops everything in `playing` and clears the list. `Stopped` runs on the thread that stops the show, which is probably the UI thread, while `PlayEvents` runs on the player's event thread. A pass that lands after `Stopped` sees an empty list and a time inside the span, so it starts the event again. Nothing afterwards stops it.

I plan to add a `stopped` flag under a lock on `playing`. `PlayInit` clears it, `Stopped` sets it, and `PlayEvents` returns early while it is set. I can't do the whole pass under the lock, because `PlayEvent`/`StopEvent` may marshal to the UI thread through VideoPlayer, and that thread may be the one blocked in `Stopped`. Holding the lock there could deadlock. So I work out the stops and starts under the lock and call the events outside it. Then I check the flag again and stop anything this pass started if `Stopped` ran in between.

The test plays a photo event, stops the show, and calls `PlayEvents(1000, 1040)`, a time inside the 500–2500 span. It checks that the screen is stopped and the player is not playing. Then it checks that a fresh play shows the photo again.